Several test classes (settings, accounts, items) each carry their own private copy of a helper that posts a page's form as multipart with a file in a DevExpress upload control's field. Stock and bills tests likewise hand-roll JSON posts to page methods. Each copy reaches into the test `Site`'s private HTTP client through reflection. That is brittle and duplicated, and the copies drift slightly from one another. The test harness should offer file uploads and page-method calls directly, so tests stop poking at private fields. Test behaviour should stay the same.

Right now the settings tests define a static `Upload(site, page, id, fileName, data)`. It pulls `Site`'s private `client` field with `BindingFlags.NonPublic | BindingFlags.Instance`, fills `page.Fields()` with `__EVENTTARGET` set to the control's unique id and `__EVENTARGUMENT` set to "UPLOAD", adds the file part under that same unique id, sends the request and builds a `Page` from the response by hand. The accounts and items tests have near-identical copies with the control id and file name hard-coded. The items copy uses `PostAsync` rather than `Send`. Stock and bills do the same reflection trick for a local JSON page-method caller. The only reason for the reflection is that `Site` has no public way to send a multipart form or a JSON page-method call.

I'd rather not expose `client` publicly or make it internal. Moving the behaviour onto `Site` keeps the client encapsulated. So I'll add a public `Site.Upload(page, id, fileName, data)` using the generalised settings signature, and have it return through `Site`'s existing `Send`. That way the response becomes a `Page` the same way as every other request, with no duplicated construction. I'll also add a `PageMethod(page, method, args)` that posts the serialized JSON and returns the root's `d` property. It asserts OK status with the body as the failure message, which gives better diagnostics than the bare status assert the callers had.

In this file, both restore tests switch to `site.Upload(...)` with "ASPxUploadControl2" and the same file names and bytes. The `System.Reflection` using goes away; `System.Text` stays for `Encoding.UTF8`. The accounts and items callers pass their former hard-coded id and file name. One thing still needs a look: that `Send` follows redirects and reads the body the way the old inline code did, since the settings tests assert on the rendered result text after restore. The existing assertions ("تمت استعادة", "syntax error") should keep passing unchanged, and that is what pins the refactor down.